In the document workspace under Mono, clicking a different document tab does not update ActiveView, and ActiveViewChanged does not fire. Code that tracks the current document therefore acts on the wrong view. ActiveView should follow the tab that is actually shown, and the event should fire when it changes.

The document workspace's ActiveView currently returns ViewOf(DockPanel.ActiveDocument). Under Mono, the panel's ActiveDocument follows focus only. A click on a tab changes which content is shown but not the panel's ActiveDocument, so ActiveView lags behind. Nothing probably calls ActiveChanged for that case either. The pane's ActiveContent does reflect the tab shown, so I read the view from DockPanel.ActiveDocumentPane's ActiveContent. I fall back to ActiveDocument when there is no active pane.

For the event, switching tabs toggles the visibility of the contents. In CreateForm I hook each ViewContent's VisibleChanged to ActiveChanged. I could hook pane-level events instead, but panes come and go, while the per-content hook lives and dies with the form. I still need to check that extra ActiveChanged calls, such as one per hide/show pair, don't raise duplicate events.

The test shows two Pads and asserts the second is active. It then sets content.Pane.ActiveContent to the first one's DockContent, which is what a tab click does, and asserts that both ActiveView and the ActiveViewChanged argument are the first pad.